The mage tower room-purchase test checks only that a refused purchase keeps the gold and that a paid one shows the room and spends the gold. It never checks that a bought room enlarges the tower's storage, which is the point of buying it (see Data/Misc/TowerRooms). It also lets any fault raised during the attempts go unnoticed. The test should pin down how many inventory slots the tower gains from the new room, and exactly which fault messages the refused purchase produces.

Right now TheMageTowerBuildsARoomForGoldAndRefusesOneWithout opens the quest-given tower and turns on edit mode. It takes the cost of slot (1,0) from GetNewRoomGoldCost and first gives the player cost − 1 gold. It clicks the unowned helper through ButtonOnclicked, records the refusal, tops the gold up, and clicks again. It then asserts that the room is RoomEmpty, that a ChunkyMageTower.ChunkHelperEmpty shows it, and that the gold is at 0. Nothing checks the tower inventory. If the purchase placed the room but never grew storage, the test would still pass.

I want to read tower.GetInventory().NumberOfSlots before the first click and again at the end, and return the difference as a new tuple element. I compare a before/after difference, not an absolute count, because the starting slot count depends on the tower the quest spawns. The expected gain comes from Data/Misc/TowerRooms, which the comment will cite. The assertion uses 5, and I should confirm that against that data when I write it. The refused click goes through the inventory's spend path, which probably logs "Attempted to spend more gold than there was available". So I also return Faults() and assert it equals exactly that one message. That pins the expected fault instead of tolerating it silently, and any other fault will fail the test.

Edge cases: taking the slot count before the gold is reset keeps the baseline clean. The refused attempt must not change the slot count, and the single-fault assertion plus the final difference together cover that. I'll update the comment above the test to say that the tower stores a room's share more.